Some of the main window's controls do not draw reliably. The signed-in user name in the top-right corner sits in a wide right-aligned link that reaches back toward the tabs, and pictures on the pages are see-through. Both should draw plainly against the page colour.

Right now the main menu places the Username link at x 700 with a width of 290 and sets TextAlign to TopRight, so the name hugs the right edge of a wide box. AddPicture gives every PictureBox a Color.Transparent background, which makes WinForms paint whatever the parent has behind it. Both are probably where the drawing trouble comes from: a transparent picture depends on its parent repainting correctly, and the right-aligned wide link behaves unpredictably. I'd rather place the link where the name will sit, at x 790 with a width of 200, keep the default alignment, and give pictures the solid PageColor the pages use. That looks the same without relying on transparency. A picture placed on something other than a page panel would now show PageColor around its image, so those call sites still need a look.

The message window relies on AutoSize with a MaximumSize in the same spirit. It changes alongside, to a fixed 336-wide label whose height comes from TextRenderer.MeasureText, with its text centred. The start test should pin down that, once signed in, Username shows the user's name ("teacher"). The window tests should cover the small windows opening and showing their messages.